Looking up a DPT whose subtype is unknown throws an exception when the main type has no sub 0 entry either. An exact match returns null when nothing matches, so this path should return null the same way. Callers then see one consistent "no DPT found" result instead of a crash.

The lookup parses the DPT string into a main type and a subtype, then calls FirstOrDefault over vellaTorKNXConfig.adapterconfig.Dpts for an exact match. When that gives null and the subtype is above 0, it retries with sub 0 using First. First throws if the main type has no sub 0 entry. The comment even describes this: an unknown main type with a nonzero subtype raises an exception, while the same miss with sub 0 quietly returns null. So the result depends on the string's form, not on whether a DPT exists.

The fix is to use FirstOrDefault in the fallback too and to update the comment so both misses are described as returning null. I keep the fallback as it is rather than dropping it. Callers probably already handle null from the exact-match path, but that still needs a check at the call sites. A test should pin down three cases: "9.999" falls back to 9's sub 0 entry, an unknown "N.5" returns null without throwing, and "N" or "N.*" returns null.